ReadSecurity in frmUtama builds its own MySQL command, connection and adapter inline to load the MLEVEL rows for the user's level. It should use the project's shared parameterized data-access path instead, so query handling is consistent. If that lookup fails, the menu security step should be skipped rather than crash.

Right now ReadSecurity creates a MySqlCommand on a new MySqlConnection built from CONNECTION_STRING, adds @lvl from iLevelUser, and fills a DataTable through a MySqlDataAdapter. Only the command is in a Using block. Any connection failure throws straight out of the form. I want this query to go through GetDataSetParam, which probably exists elsewhere in the project. It takes a table name, SQL with positional @p0-style placeholders, and the parameter values, and it returns a DataSet. Reusing it keeps the connection handling in one place and avoids a second private copy of the adapter logic.

The placeholder changes from @lvl to @p0 to match that helper's naming. I should confirm the helper really binds @p0. I also need to confirm it returns Nothing on error, since I plan to exit early in that case and leave every menu item's state untouched. The table comes from dsLevel.Tables("MLEVEL"), so the name I pass must match. The rest of the TAMPIL dictionary logic stays as it is. A test should check three things: a level with rows still sets visibility, NULL TAMPIL reads as False, and a failed query leaves the menus in their current state.